Backing up a leftover registry key before deleting it builds one reg.exe command line with hand-placed quotes. A key name with a quote or a trailing backslash could be split or merged wrongly. That makes the export fail, so the key is kept, or exports the wrong thing. Each path should reach reg.exe exactly as given.

Today the RegistryKey case in LeftoverScanner calls Tools.Run with a single string: export, the key path and the backup file path, each wrapped in literal quotes, then /y /reg:64. Windows splits that string back into arguments by its own rules. A backslash before a closing quote escapes it, and an embedded quote ends the argument early. So a key name with either character reaches reg.exe mangled. The backup file name is built from a timestamp and a Guid, so the key path is the real risk. If the code is non-zero, the key is kept with a message, which is the right fallback. The bug is that it can happen for keys that are perfectly exportable.

I'm dropping Tools.Run and moving callers to Tool.Run, which takes each argument separately so quoting is done in one place. The matching import in Uninstaller's undo path and Tools.PowerShell move over too. A test should run an export with a key whose name has a quote or ends in a backslash and check that reg.exe receives that path unchanged.